When the previous filename ends in a digit run too long to fit in an int (for example a long timestamp-style suffix), suggesting the next filename throws an exception instead of offering a name. That shouldn't crash; such names should fall back to the non-numbered suggestion path.

Right now the code matches a trailing run of digits with the regex (\d+)$ on previousFilename. If that matches, it calls int.Parse on the captured group and increments it, keeping the "D3" zero padding. A \d+ run can be arbitrarily long, so a name like "shot20240101123456" matches the regex but overflows int. int.Parse then throws an OverflowException, and the dialog fails instead of suggesting a filename. I'll fold the parse into the condition with int.TryParse. If the digits don't fit, control drops into the existing else branch, the same way names with no trailing digits are handled. Switching to long or BigInteger would only move the limit, and the else path already exists for "can't increment". I'm also renaming num to suffix.

One edge case remains. A suffix equal to int.MaxValue parses fine, and suffix + 1 then wraps to a negative number. That wrap is not addressed here. A test should cover three cases: "run9" becomes "run010", "run999" becomes "run1000", and a name whose digits exceed int range takes the fallback without throwing.